The dental claim form cannot yet validate claims against version 2 of the Försäkringskassan validation service. Claims in preassessment (PA), repayment request (AP), reset report (DA), final report (EU) and supplementary report (TP) modes need that path.

Validation should collect the claim's data from the form: teeth counts, ATB usage and amount, the high-cost reset flag and, where the mode calls for it, the planned treatment date. It should send that data and apply the agency's response to the claim. The form's amounts and buttons should then refresh. Without this, these claims cannot be checked against the current service version before they are sent.

Today the form's existing validation method ends by marking the claim as tested, and nothing in this form calls the version 2 request on `_uiTVR2008Dental`. That UI-layer `ValidateRequest_V2` expects a lot from its caller. It stamps clinic, provider, ATB values, teeth counts and the reset flag onto the first `SeClaimMessage` row, and it writes the planned date on the treatment rows. It then returns a `ValidateClaimResponse2Type`, or null when there are no claim rows. So the form needs its own method that gathers those arguments from the controls and the claim, makes the call, and folds the result back into `_claim`.

I'll shape the method like the later V8 validation in the sibling form. The difference is that it uses this version's modes. PA is the estimation case. There I compute `CalculateEstimatedAmount` and store it as `OpusClaimAmountResult`, refresh `ClaimAmount` and `LastTreatmentDate`, and read the teeth boxes only when one of them is enabled. In AP only `ClaimAmount` is recalculated. DA, AP, EU and TP send the planned treatment date as the reset date. For PA I also call `CountPreviousClaims_V2`. It uses the active customer and clinic by default, and the claim's stored `PatientID` and `ClinicID` once the claim has a `CreatedDate`.

`FilterSelectedRows_V2` has to run before the request, because it replaces `_claim.dsTVR` and that dataset is what gets sent. The FK high-cost label shows "Okänt" when `LastCheckedDate` is null. Otherwise it shows the time of the last check and the amount. I keep the response only when its runtime type is exactly `ValidateClaimResponse2Type`. A nonzero `claimamount` becomes `ClaimAmountResult`. The method returns false when there are no treatments, or when the validated claim has any treatment whose `ValidationResult` is "D" in any case.

I'm putting the PA missing-response handling and the form refresh in a `finally` block rather than repeating them on each exit. Several paths leave early: the `Check14DayRule` failure, the no-treatment branch, and the `OpusException` catch. All of them still need `SetClaimResponseIfNull_V2`, `SetButtonsAndText` and `fillFormData`. In the catch, `errorCode` is assigned from `getError` before `finally` runs, so the null-response handler sees the agency's error code and not `Undefined`. On the normal PA path the handler then runs twice. I expect it to act only when no response is set, but I still need to confirm that.

Some inputs need care. `Convert.ToInt32` on the teeth boxes and `int.Parse` on `ClinicNo` throw on non-numeric text, and the catch only handles `OpusException`. A zero agency amount leaves the earlier `ClaimAmountResult` in place. Outside PA, the Opus high-cost box shows "används ej". Several helpers need a check that they exist with these signatures and behave as I assume: `CountPreviousClaims_V2` on the web service, `FilterSelectedRows_V2`, `SetClaimResponseIfNull_V2` and `GetATBUsageCount`/`GetATBAmount`. The code that dispatches validation by service version also has to route to this method.

Tests should pin down a few things. Each of DA, AP, EU and TP sends the planned date with the flag set, and PA does not. Teeth counts are passed only when a box is enabled. A "D" treatment result gives false. Having no treatments gives false. A failed 14-day check returns false, yet the form still refreshes and, in PA, still gets the null-response handling. An `OpusException` reaches `SetClaimResponseIfNull_V2` carrying the agency error code.